When fuel prices move, every fuel item's retail price at the current location has to be changed one by one. There should be a single command that shifts all fuel retails at this location by the same per-gallon amount. It should report how many items changed, so price updates are quick and consistent.

The main window already has handlers for fuel commands, such as c1MoveFuel_Click, each in its own region and each working against mySettings.dbString and mySettings.glb_LocNow. Nothing lets a user adjust all fuel retails at once, so I'm adding a click handler for a new menu item next to Move Fuel. It asks for one number with ObreRa.MultiUse.EnterName.ShowScreen_Number. I'm reading reply[0] of -1 as a cancel, and a change of exactly zero should also do nothing. Otherwise it calls a library routine, Items.UpdateFuelRetails under EBisLib.Records.Fuel, which returns how many rows it touched. It shows that count and refreshes myFuel_Items if that screen is open.

I'm keeping the arithmetic in the library so the handler stays thin and the update runs in one place. That routine, and the menu command hooked to this handler, still have to be written in the other files. A test should check that only fuel items at the given location change, that a negative amount lowers retails, that a canceled dialog or a zero amount leaves the data alone, and that the returned count matches the rows updated.